The exFAT allocation-table offset calculation carries an explicit widening cast that appears redundant. Related cleanup elsewhere drops similar casts and spelled-out arithmetic. Readers cannot easily tell which casts actually protect against overflow. The cast should go, with no change in behaviour for large volumes.

The FAT offset is computed by reading a 32-bit sector number from offset 80 of the boot sector. That value is cast to long and then multiplied by bps. The cast only matters if the multiplication would otherwise happen in 32 bits. In C#, a uint times an int is promoted to long by binary numeric promotion. So if bps is an int, which is probably its type here, the product is already a long and the cast is noise. If bps were a uint, though, the product would stay uint and wrap for offsets past 4 GiB. Dropping the cast would then break large volumes, so I need to confirm the declared type of bps before removing it.

Nothing else in the method changes. fatOff still feeds volume.Read, and the check that the first entry is 0xFFFFFFF8 still guards the read. A test should pin an exFAT image, or a synthetic boot sector, whose FAT sector number times the bytes per sector exceeds uint.MaxValue. It should verify that the computed offset is not truncated.